When saving an edit to an instalment card-payment record in the protocol catalog form, the save crashes with a null reference if that record has already been deleted from the database. The user should instead see the standard database-save error message, and nothing should be written.

In the edit branch, the code reloads the entity from the context with a Where on selObrocnaPlacanjaKartice.Id and FirstOrDefault. It then assigns Naziv and Aktivan straight onto the result and calls SaveChanges. FirstOrDefault returns null when the row no longer exists, which can happen if another user or process deleted it while the form was open. The property assignment then throws an unhandled NullReferenceException.

I'll check for null right after the reload. If it is null, I show XtraMessageBox with the existing databaseSaveError and generalErrorTitle strings, using the same LookAndFeel and owner arguments the form probably uses elsewhere, and return before any field is touched. I'm not falling back to selObrocnaPlacanjaKartice, because the comment says listeners must get the reloaded instance, and writing a stale detached object could recreate or misapply data. Returning early also means no listeners are notified, which is right since nothing was saved. A test should delete the row after selection and then save, and confirm there is no exception, no SaveChanges call and no change notification.